The message timing table in the validation HTML report has a problem with its start time, stop time and delta time columns. Each cell carries whatever unit suffix the shared time formatter adds by default, and that clutters the table. The cells should hold only the formatted time value, so the columns read cleanly and match the layout used by the other report tables, including the TBT script summary.

Right now the row-building loop calls ModuleHelper.FormatTime on three values and wraps each result in TimeFormat: dStartTime, dStopTime, and the gap dStartTime minus the previous row's dStopTime. That gap is only computed when i is at least 1. FormatTime is called with the value alone, so it falls back to its default unit handling, and that probably appends a unit label. The label ends up inside every time cell. I'd rather not strip the suffix after the fact in TimeFormat, or change FormatTime's default. Either one could break other callers that rely on the label. The formatter already accepts a units argument, so I'll pass Units.UNITS_BLANK at all three call sites and leave the helper alone.

The delta path needs the same treatment. If it doesn't get it, column widths of 200 will show mixed content. Negative deltas, which happen when a message starts before the previous one stops, still go through the same formatter. I should check that UNITS_BLANK doesn't change how the sign is formatted. TimeFormat's own parsing probably assumed a suffix might be there, so I need to look at whether it still behaves when it isn't. A test should produce a report with at least two messages and check that the start, stop and delta cells hold bare numeric times and no unit text.